The moisture chart drawing code calls the graph helper's scaling members through accessor-style names such as `get_Xvalue`, `get_Yvalue`, `get_Yvalue_Upper` and `get_YHeight`. Nowhere else in the code are these members reached this way, and the form is probably not accepted when the project is built together with the new test project. The chart should reach the same members by their normal names, so the module builds cleanly and reads like the rest of the code. The background bands, the monthly moisture bars and the legend swatches must look exactly as they do now.

This part of ModuleMain draws the moisture chart. It first fills a pale red rectangle for the whole upper area, from `Xvalue(0)` and `Yvalue_Upper(0)` with a height of `YHeight(1000)`. It then moves the same rectangle down and shrinks it to the critical moisture limit, `ALT(1).FUKT.KritiskRH * 10`, and fills it green. Inside the month loop, cases 1 to 3 build one bar per month from `FuktTillskott(n, A) * 50`, anchored at `Yvalue(0)` and rising by `YHeight(FirstValue)`. Further down, the legend draws a frame and, when `EKUB_Start_Form.ShowAll` is set, three coloured phase swatches. Every vertical and horizontal conversion in this code goes through the graph object.

The problem is how those conversions are called. Widths already use the graph's default indexed member, `graph(...)`, and text positions use `graph.SetPoint(...)`. The vertical and horizontal positions, however, are read through the `get_`-prefixed names, which is how a parameterized property's getter is named underneath, not how VB code normally reads it. It is unclear why the code was written that way. The idiomatic call is `graph.Xvalue(0)`, `graph.Yvalue(850)`, `graph.YHeight(40)` and so on. I expect the underscore form to be rejected, or at least to be fragile, once this module is compiled as part of a build that the new test project also uses.

One alternative the code itself suggests is to add real `get_Xvalue`-style methods to the graph class so the existing calls keep working. I do not want that. It would duplicate every member, and there would be two names for one conversion. Renaming the call sites to the property names keeps a single point of truth, and it matches how `graph(...)` is already used a few lines away. I still need to confirm that the graph class exposes `Xvalue`, `Yvalue`, `Yvalue_Upper` and `YHeight` as readable parameterized properties with the same argument types. Only then is this a pure rename.

No arithmetic should change. The `+ 2` overlap on the bar widths stays outside `graph()`, and the `1000 - CriticalMoistureLimit` offset for the green band stays as it is. The legend coordinates 850/120/40/250 and 800/750/700 with height 40 also stay, as do the `SetPoint` text positions. Cases 1 to 3 in the month loop repeat the same four lines, and I will change all three the same way rather than folding them together. Restructuring belongs in a separate change, and here it would make the behaviour harder to compare.

Other places in the project probably call the same accessors with the `get_` prefix, in other chart routines or forms. I still need to search for `get_Xvalue`, `get_Yvalue`, `get_Yvalue_Upper` and `get_YHeight` across the solution and convert them too. Otherwise the build problem just moves elsewhere.

For testing, the new climate test shows the main assembly is now exercised from a test project. It selects a site in Info_Form2, checks the values Climate_Form shows and checks that the heat energy changes, so this module at least has to compile for that to run. A targeted check on the chart should pin down that the rectangles are unchanged. For a known graph setup, the green band's Y and Height should equal `Yvalue_Upper(1000 - limit)` and `YHeight(limit)`. A month bar's Y plus its Height should equal `Yvalue(0)`. That would catch any accidental swap between `Yvalue` and `Yvalue_Upper` made during the rename.